The save routine that writes transactions leaks resources. Its SqlDataAdapter and insert SqlCommand are never disposed. When the method opens its own connection, rather than using one passed in by the caller, that connection is never released either. Repeated saves tie up pooled connections and handles. These should be released on every path, including errors.

Today the method picks `cn`. It uses `xCon` when the caller passes one in, and otherwise the connection it sets up itself. It opens `cn` if closed, then builds `doDane` and `InsertCommand` as locals inside the try. The catch only shows a MessageBox with the exception text and falls through to `return brc`. Nothing is ever disposed, so each call leaves an adapter, a command and possibly a connection alive.

I'll move the two declarations above the try, initialised to null, so a finally block can reach them. In the finally I dispose each one that isn't null. I dispose `cn` only when `xCon == null`, because a caller-supplied connection belongs to the caller, who may still be using it. I'm not using nested `using` blocks because they would force a larger restructure of the try/catch around the insert logic. They would also make the conditional ownership of `cn` awkward.

The null checks cover a failure in `cn.Open()` before the objects are created. A test should confirm three things. A passed-in connection is still open after the call. A self-created one is disposed after success and after an exception. `brc` is returned unchanged.